When the action shape rasterizer unfolds a section, it cannot read or record two things on the shared context. It cannot tell whether the machine closes with a finishing, which decides whether a section gets its module key. It also cannot store the X and Y positions it gives the needles of body rows. Both are needed so the unfolding can work against this context.

Today this class carries plain settings that are kept exactly as a caller sets them, such as UpdateReferences, plus message handling in MergeEvidenceMessages. It has no closing-finishing switch and no place for needle positions. The rasterizer's Unfold probably reaches this object through its ams field. The gore interface also gains IsBuildThrough and SaveFormModule, so the rasterizer can branch on them. I keep the same pattern here: a bool auto-property, plus two dictionaries keyed by needle with the position as the value. The dictionaries are getter-only and created up front, so they are never null. They can be cleared but not replaced.

SetPositionX and SetPositionY take the position first and the needle second, which is easy to swap by mistake. Setting the same needle again overwrites the earlier value, so the last write wins. X and Y are stored separately. A test should check that SetPositionX(5, 3) makes PositionsX[3] equal 5 and leaves PositionsY untouched. It should check that a second call for needle 3 replaces the value, and that UseClosingFinishing defaults to false. The callers in the rasterizer still need a look to confirm this argument order.